The test helper that makes a ready character always uses the account's first slot. It also stops waiting as soon as any tutorial-save request has ever appeared in the log. A test that needs a second character has to repeat the whole create sequence by hand, with its own wait. The helper should be able to fill any slot, and it should reliably wait until that character's tutorial save has gone out.

RawCharacter now hardcodes iSlotNum = 1. After sending REQ_SAVE_CHAR_TUTOR, it polls up to 200 times with 5 ms sleeps until Logged("<-  0x12000010") turns true. That check only asks whether the request was seen at all. On a second call in the same run, it is already true from the first character, so the loop exits at once without waiting for the new save. This is probably why the second-slot test in LoginRoadTests copies the whole sequence. That copy waits on Count(Request(0x12000010)) < 2 instead.

I'll give RawCharacter an sbyte slot parameter defaulting to 1, so existing callers keep the first slot. Before sending, I take a snapshot of Count(Request(0x12000010)) and wait until the count goes past it. A fixed "< 2" threshold would only fit one scenario, but comparing against a snapshot works no matter how many saves came before. If the 200 polls run out, the helper still returns without failing, as it does today. The duplicated block in LoginRoadTests becomes RawCharacter("Bo", "Kay", 2). That test should still show both characters after reconnecting and logging in again, which checks that the wait really covers the second save.